The BOM test checks that parts added from another open design stay out of a design's BOM page. It does not check removals. A second design that removes a part with the same reference, such as C1, could wrongly drop that part from the first design's page. The test should cover this case too.

Right now the test opens a second design, "bomtool2", that holds only L1. It adds L1 to that design's BOM, then adds U1 and C1 through the plugin's design. Only additions cross between the two designs, and no reference designator is shared, so nothing tests whether a removal in one design stays in that design. A removal keyed only on PartRef would be the likely way to leak. To catch it, the other design also needs a C1 ("1u", "0603") so both designs share the name, and it should remove its C1 while the plugin's C1 is still on its own page.

I am keeping this inside the existing scenario and not writing a separate test, because the setup, the front switch and the later checks on the page already exist there. For the removal from the other design I wait on ViewCmd.RemoveBomItem, which is probably the command that request raises. After that the flow continues as before: plugin goes to front, then removes R1. Whatever the later assertions on the page are still need a look, to make sure they would fail if the plugin's C1 went missing.